The ability method that reports which kind of target picker an ability needs is currently called `RequiresTargeting2`. The name reads like a leftover duplicate of `RequiresTargeting` and hides what the method returns. Callers in the AI opponent and elsewhere compare its result against `Ability.TargetingType` values, so the code is hard to read. The method should have a name that says it returns the required targeting type. Behaviour must stay exactly the same.

Today `Ability` has two methods. `RequiresTargeting()` returns a bool. `RequiresTargeting2()` returns a `TargetingType` based on `targetType`, such as `Creature` for the creature targets and `Node` for the node targets. The bool method is just `RequiresTargeting2() != TargetingType.None`. The "2" suffix suggests a second version of the same bool check, yet the method really answers a different question: which picker is needed. In `AIOpponent`, the card-ability paths and the hero-ability path branch on `RequiresTargeting2() == Ability.TargetingType.Creature` or `Node`. Read at those call sites, the name makes the branching look odd.

I'm going with a pure rename to `RequiredTargetingType()`. It matches the XML doc comment and the return type, and `RequiresTargeting()` stays as the bool convenience wrapper, now calling the renamed method. I considered folding the two methods into one or changing the bool method's signature, but that would touch more callers and mix a refactor into what should be a name-only change. The body of the targeting-type method stays untouched.

Every caller has to be updated: the bool wrapper inside `Ability`, and the five comparisons in `AIOpponent` across the two card-ability blocks and the hero-ability block. I still need to search the whole project for any other `RequiresTargeting2` users, probably in UI or picker code, because a leftover call will break the build. No new test is strictly needed. Existing tests should still show that each `TARGET` value maps to the same `TargetingType` and that the AI still picks creature or node targets as before.